The music grabber code that talks to the online release database is hard to read because of poorly named locals. The deserialized release in GetAlbumByUrl is held in a variable with an unclear name, the cleaned and URL-escaped artist name in the two artist lookup methods is just called "tmp", and Search stores its result in a throwaway variable before returning it. I want these locals to say what they hold, with no change in behaviour: the same URLs, the same deserialization and the same results.

Right now Search builds the URL from API_URL, the search type and the query string, and fetches the page with HtmlUtil.GetPageContent in UTF-8. It deserializes the text into a SearchResult held in a local called "serial", which it returns on the next line. GetAlbumByUrl deserializes a Release into a local named "slsz" and returns null if that fails. Otherwise it copies image URLs into Covers and Covers_Small, takes the title, takes the first genre if there is one, takes the release date and walks the tracklist. Both artist lookup methods copy the incoming name into "tmp". If it is not empty, they strip REPLACE_PATTERN with a regex and escape it with Uri.EscapeDataString, then pass it into the "q=" query, one with per_page=1 and one with per_page=10.

None of this is broken. The problem is that "slsz" means nothing, and "tmp" hides the fact that the value has been cleaned and escaped for a URL. That matters because the value goes straight into a query string, and someone editing it later should know it is already escaped. "serial" is also misleading, since the object is a search result, not anything serial.

I am naming each local after what it holds: "release" for the deserialized Release and "escapedName" for the cleaned, escaped name. In Search I drop the temporary and return the deserialize call directly, because the variable adds nothing. I thought about pulling the repeated clean-and-escape block into a helper, since both artist methods carry the same region. I am leaving the structure as it is for now so this stays a pure rename with nothing else to review. A helper can come in a separate step.

For edge cases, the rename has to keep every use in step. The null check on the release and the guards on Images, Genres (not null and Count > 0) and Tracklist must refer to the renamed variable. The escaped name must still fall back to the raw value when it is null or empty, because the copy happens before the IsNullOrEmpty test and that order stays the same. Returning the deserialize call directly keeps the same value, including null. These are all locals, so no other file should need to change. Reflection or string-based lookups would not see local names anyway.

Tests should pin behaviour, not names. For a given artist name, the query string passed to Search should keep the same escaping and the same per_page values. GetAlbumByUrl should still return null when deserialization gives null, and should otherwise fill in covers, title, first genre, release date and tracks as before. If the project has tests around these grabbers, they should pass unchanged. A quick check that everything compiles, with no stray "slsz" or "tmp" left over, finishes the job.